The bill-printing handler's header and grand-total code is hard to follow because its locals have meaningless numbered names (font1, widthSize11, pos12, pos122, font211, pos212 and so on). Each header line computes the same centring, but every copy uses a different set of names, so a reader cannot easily see the pattern or spot a slip. The other print layouts are being tidied the same way. I want the centring code to read clearly and consistently across layouts. Printed output must not change at all: same fonts, positions, spacing and line order.

The print-page handler draws a centred header of up to seven lines: shopname, address, area2, place, shopcontact, the GSTIN line and licenseno. It then draws a centred grand total in Tahoma 14 bold. Each line follows the same recipe. It builds a Font, measures the text with MeasureString, takes (PrintableArea.Width − width) / 2, narrows that with Convert.ToInt16, and calls DrawString at that x and the running space value. The recipe is fine, but every copy carries its own numbered names. One line has font13, widthSize13, pos13 and pos14. Another has font17, widthSize17, pos18 and pos19. The numbers follow no scheme, so the code hides its own repetition.

I'll give the header blocks one shared set of names: lineFont, textWidth, centredX and textLeft. Each header line sits in its own if or else block, and those blocks are siblings, so C# lets me declare the same names in each one. The shopname block sits one level deeper than the rest but is still a sibling of them, not an enclosing scope. I still need to confirm that nothing at method level already declares lineFont, textWidth, centredX or textLeft. A local in an enclosing block with the same name would stop this compiling.

The grand total sits at method level, not inside a block, so I'll give it different names: totalFont, totalWidth, totalX and totalLeft. The other receipt layouts are being moved to these same names. One of them already uses totalX and totalLeft, so all three layouts will match. Because the header names all differ from these, the nested header blocks cannot clash with the method-level total. I should still search the rest of this method for an existing totalX or totalLeft before settling on them.

The repetition plainly suggests a helper that takes the text, the font and the y position and draws it centred. I'm not doing that here. A helper would pull in small behavioural choices, and those differ between the lines. The address block measures with a width limit and draws into a rect with a StringFormat. Most other lines measure with one Font instance and draw with a fresh one of the same face and size. The y value is advanced inline by different amounts: 16 for the header lines and 25 for the total. Folding those into one routine is a separate change that needs its own review. This pass only renames, and keeps every expression, font, offset and call order exactly as it is.

Edge cases don't move under a rename, but I'll check that I haven't disturbed them. The address block must still measure and draw with the same font, still add size.Height and then subtract 16. The GSTIN and license blocks must still skip "" and "0". The shop-contact and GSTIN lines must still measure the prefixed string, not the bare value. The Convert.ToInt16 narrowing and its comment stay as they are. Each renamed variable has to be replaced at every use inside its block, above all in the address block, where lineFont appears in three calls.

The compiler is the main check here. A missed reference or a scope clash fails the build. Past that, a test should pin down that the output does not change. The cleanest way is to print or preview a bill with every header field filled in, including a long address that wraps, and compare it against output from the current code. Each line's x position and the running space values should be identical, and the grand total should sit at the same centred position and height.